The print page handler in the file editor client is still called imagePrintDocument1_GetImage. That designer-style name refers to a component that no longer exists and misleads anyone reading the print path. It should get a clear, descriptive name, and printing behavior must stay exactly the same.

Right now, when the print dialog path is taken, ataPDoc.GetImage is wired to imagePrintDocument1_GetImage. PDialog.ShowDialog decides whether ataPDoc.Print runs, and then that handler supplies pages one index at a time. The handler's name suggests a designer-generated imagePrintDocument1 field, but the code builds the document as ataPDoc. So the name is leftover and points readers at the wrong thing. I'm renaming the method to PrintDocument_GetImage, which follows the Control_Event convention and says what it handles.

This is purely a rename. The signature, with sender and PrintImageEventArgs, stays the same, and so does the body, including the AtalaFileStream handling. The subscription in the else branch has to change in the same step. I should search the project for any other reference to the old name, such as a designer file wiring. Otherwise the build would break, or a handler would silently go missing. There is no behavior to test beyond making sure a dialog-path print still asks for each page through the renamed handler.